When a share is started and then stopped by one of the later checks in SendPresentationVM.Share, for example when there is no network or when more than one link is passed, the share window still reads the dialog view models (share dialog, QR code, account selector) as soon as Share returns. Today those are only created once a share gets past all the checks, so in these cases the window finds them missing. The dialog view models should exist whenever Share has gone past its first state check, whatever happens after it, so the window never sees them empty.

Right now Share returns early if CheckShareState fails. It then stores _presProps and _shareCaller and runs a series of further checks. Only after those checks and the call to InitSendPresentationLog does it lazily create SharePresentationControlVM, QRCodeControlVM and AccountSelectorControlVM with ??=. So any share that is refused by a later check, such as the offline case that shows "No Internet Connection" or a refused two-link share, returns with those properties still null on the first share, or after CleanUp has released them. The share window reads them as soon as Share returns, on every path, so it probably trips over the nulls.

The fix I want is to move the three ??= creations up, to just after CheckShareState and before _presProps is stored. Each dialog still gets built once and is rebuilt after CleanUp, exactly as before. Only the point where that happens changes. I keep the constructor arguments the same: the shared message service, the logger and the file system service. I also keep the callbacks into _sendPresentationLogService for OnGenerateShortLink and OnRecentAccountsInitiated. Those callbacks use the null-conditional, so building the dialogs before InitSendPresentationLog runs is fine. I don't move them above CheckShareState, because a share rejected there should stay a no-op. I also don't build them in the constructor, because CleanUp lets them go and a later share has to build them again. I'll update the comment so it says why they are made this early.

One edge case is the two-link refusal. The test expects no error and no dialog flag open, and it expects OnSendPresentationOpen never to be called on the parent. Creating the view models must not open anything or notify the parent. They are only constructed, so the Is...Open flags and the parent calls should stay as they are, but that is exactly what the existing assertions check.

The tests need changes as a result. The offline test currently registers only four services: the network wrapper, the log service, the data service and the call report service. It also never calls DispatcherHelper.Initialize. Now that the offline path builds the dialog view models, their constructors will probably pull more from the locator, such as the approved email composer and the HPCR service that the other test already registers. So I'll pull the setup into one helper that registers the full set and initializes the dispatcher. It builds SendPresentationVM with a given parent container, so the offline test can still capture ShowError and inspect parent.Fake.Calls. The network fake has to read a value the test can flip between the two Share calls. A local captured by the lambda only works inside one test method, so I'll make it a test-class field that defaults to true. xUnit builds a new instance per test, so one test setting it false won't leak into the other. The Link factory becomes a static helper used by both tests.

The second test then reduces to building the view model through the helper and sharing one link. It still checks that the share dialog opens and that the QR code holds the link.

What the tests should pin down is this. Offline produces exactly the one error. A later two-link share adds no error, opens no dialog and never calls OnSendPresentationOpen. A single link opens the share dialog with the link in its QR code. I'd also like an assertion that the three control view models are not null after the offline share returns, since that is the actual behaviour being fixed.